PLU records for items without a department are encoded wrongly for the scale: two department bytes are written even when the flags do not announce a department, so the fields that follow shift. These items should load correctly, with a layout that matches the flags.

Today bit 3 of byteParam3 is always set, and the comment claims that is because the department field is always written. So the encoder always writes two department bytes after the "ОТДЕЛ" marker: the BCD of curPLU.f_Group when there is one, and two zero bytes otherwise. The comment I am about to write says bit 3 actually stands for the barcode field, which really is always written. The department field is governed by flag bit 4, which is probably what the check on curPLUInfo.f_GroupPLU right after the 0x08 line sets. When f_GroupPLU is null, bit 4 is clear, but the two bytes are still emitted. That shifts SaleByDate and every later field by two bytes.

I will tie the two-byte advance to the same f_GroupPLU condition that drives the flag, rather than to f_Group. That keeps flag and layout consistent by construction. If f_GroupPLU is set but f_Group is null, the two bytes are still reserved. They are probably left zero, and I should check that the message buffer starts zeroed. I will also correct the bit 3 comment. A test should encode PLUs with and without a group, then check that bit 4 matches the presence of the department bytes and that SaleByDate lands at the right offset.